The test suite has no coverage showing that per-channel EQ banks and FIR filters are designed from the channel's own band settings. A fresh GEQ30 channel should report a flat bank with one section per band, and boosting one band should change only that band's coefficients. A newly built FIR channel should design without error and produce non-zero taps. Without these tests, a regression would pass unnoticed.

As I understand it, EQChannelParams takes a sample rate and an EQType and keeps the band gains plus a flat taps array of biquad sections, six coefficients per band. Copy takes a source channel, a rate and a type, and should redesign the bank. FIRChannelParams holds a designed system that carries error, len_accurate and taps_dec. Those members come from the new test code, and I still need to confirm them against the real classes. Nothing currently checks that a single band edit stays local or that the FIR design runs during construction, so I want tests that fail if design is skipped or spreads across bands.

For the EQ, I build a flat GEQ30 channel and assert that bFlat is set and that nSez equals NUMBAND_GEQ30. I set band 16 of a source to +6 dB (roughly 1 kHz) and Copy it in. Then bFlat must be false, band 16's section must differ from the identity {1,0,0,1,0,0}, and every other band must still be exactly identity. This relies on flat bands producing exact identity sections, which I should check. For the FIR, constructing with an index of 3 at 48 kHz should give Success, a positive accurate length, and at least one non-zero tap. The section slicing uses Skip and Take, so the file probably needs System.Linq imported.